When the order confirmation is built with the user exit on and only some positions have a promotion, the positions without a promotion seem to fall out of the order's totals. The totals should keep every position, and a regression test should pin this behaviour down.

The tests around here use WithCustomer to create orders and vouchers, then read the confirmation PDF back as text. What is missing is a case where the user exit is on and an order mixes a position that has a row in my$aktionspreise with one that has no promotion. The user exit probably swaps in promotion prices for each position. If it only collects positions that match a promotion, the totals lose the others. I still need to check the user exit code to be sure this is where it happens.

The test creates order 889001 through OrderRequest and inserts a 10 discount for article 889001. It then requests the confirmation with UseUserExit set, decompresses the data and extracts the PDF text. It asserts "Summe 110.00" for the order's sum and " 132.00" for the full total. Asserting on the printed text checks what the customer actually sees and catches a dropped position.